When a hero walks onto a dropped item, the item never learns that someone is standing on it. It gets the generic enter-range message that other ground entities get, so it is not picked up. Dropped items should be told a hero has entered them, so pickup works.

CheckGroundEntity walks the ground entities under a hero and sends each one a message. Pits and LSEntityKind_RUDER entities get ENTTIY_MSG_PIT_ENTERENTITY, and everything else gets MessageID.ID_ENTITY_ENTER_RANGE. Dropped items fall into that "everything else" branch. Their states probably listen for DgMsgID.InEntity to handle a hero standing on them, so the enter-range message goes unanswered. I still need to check the drop item's state code to confirm it handles InEntity with an LSEntity argument.

The smallest fix is a new branch in the same loop that uses the IsDropItem flag and sends InEntity with the hero. The alternative is to make drop items answer ID_ENTITY_ENTER_RANGE. I am not taking it, because that id is shared with other ground entities and would blur what a drop item responds to. The pit check stays first, so an entity that is both a pit and a drop item is still treated as a pit. I will update the summary comment to match. A test should drop an item, walk the hero onto it, and assert that it is picked up or removed.